When the HDRI ground is turned on with no anchor yet and a floor offset is passed in the same call, the offset I give is lost. Values passed along with enabling the ground should be kept.

Right now the ground settings are applied to blender.ViewportHdriGround first. After that, if "Enabled" is true and Anchor is null, ResetToScene runs to capture an anchor from the scene. That capture probably overwrites placement values like FloorOffsetPercent that were just set, so the caller's offset is lost. The fix is to reorder the steps: capture the anchor first, then run McpParameter.Apply over it. This matches how the explicit resetGround path already works, where the reset comes before the values. I'd rather reorder than snapshot and reapply single fields, because Apply already covers every given key. A failed capture is still ignored. If the anchor is already set, nothing changes.

A test should turn on the ground with FloorOffsetPercent 5 in a scene that has geometry and no anchor, and check that 5 comes back.